Nothing checks what the main query window does when the user submits invalid SQL. The window should show the database's error message to the user and stay usable, so that a valid query run right after still returns its rows. This path needs test coverage.

The existing tests in QueryTests drive Fm_main through ShowMain, set TB_select and a radio button, and call Run to read back result rows. None of them covers a failing query. My guess is that on a SQLite error the form shows a message box. That box is modal, so a test would block waiting for it unless something reads and closes it. I want to pin two things: the error text reaches the user, for example "no such table: nosuch", and the form still works afterwards.

On the support side I plan a helper, AnswerMessage, that starts a WinForms Timer, runs the action, finds the open Mono MessageBoxForm, reads its private msgbox_text field through reflection, and closes the box. Because this relies on Mono internals, it needs a look if the runtime changes. The test sets RadioButton1 for the bad query and then switches to RadioButton2. It then asserts that the rerun returns {"1|山田"}, which shows the window did not get stuck after the error.